Opening and flashing firmware files goes wrong in several ways. A file with no extension cannot be opened at all, when it should be read as raw binary. A .bin that is locked by another program does not fail cleanly with the usual "读取Bin文件错误 ！" message. A failed load can leave the tool thinking a file is still open. A Hex file can show bytes left over from an earlier file, or be misread on its second pass. The last upgrade block is always sent at full size. Loading and flashing should be reliable, because wrong bytes end up in flash.

Starting with OpenBinorHexFile: it takes the extension with Path.GetExtension and then calls Substring(1, Length - 1). For a name with no extension, GetExtension returns an empty string, so Substring throws. TrimStart('.') gives an empty string in that case, which is not "hex", so the file drops into the binary branch. Only lowercase "hex" still selects the Hex parser. The method also never clears mIsOpenFile. A load that fails partway may already have overwritten mHexorBinFileInformation and the shared buffer, so I clear the flag first. Setting it back to true is probably left to the success path, and I should confirm that.

In the bin reader, the IOException handler calls fs.Close(). If the file could not be opened, fs is still null, so the handler itself throws. Even when fs is not null, the handler falls through into the checksum step. Guarding the close and returning false makes a locked file take the normal error route. In the Hex reader, the branch for a missing end record returns false without closing sr, which leaves the file open, so it has to close it.

The second Hex pass has two faults. mBinFileData is shared between loads and never cleared, so any address range that no record covers keeps bytes from the previous file. Clearing the buffer after it is assigned to cFileBuffer makes gaps read as 0. Also, seeking sr.BaseStream back to 0 does nothing to the StreamReader's own buffer. The second loop can therefore read lines from the old buffer rather than from the start. Calling DiscardBufferedData after the seek fixes this.

In the upgrade loop, the last block still uses stepBytes = 0x30 even when tempCount is smaller, so it sends bytes past the end of the image. It should send (byte)tempCount, which fits because that branch only runs when tempCount is below 0x30. Tests should check several things: a 100-byte bin logs "Flash 已写入100 字节"; a file named "noextension" opens and shows that name; a .hex file ending in a newline parses correctly; and a locked .bin fails with "读取Bin文件错误 ！". After any failed load that follows a good one, mIsOpenFile should be false and mTextFileName should still show the earlier name.